The balance helper keeps its own private copies of logic for walking a where expression: splitting it into its AND-ed conditions, finding the fields each condition reads, and joining the kept conditions back together with AND. The where expression type already does this kind of work. Two versions of the same rules can drift apart, and then the helper would decide which conditions to keep on the balance query differently from the rest of the engine. The helper should rely on the where expression's own behaviour, and the filtering result for balance queries should stay the same.

When the helper copies a where clause onto the target query, it first splits the clause into conjuncts with its private `collectConjuncts`. For each conjunct it gathers the fields it reads with `collectFields`, which takes `predicate.getDependantQueryFields()` and then recurses into `l1`, `l2` and `predicates`. It drops conjuncts that read no fields, keeps the ones whose fields qualify against the connected aliases, and rebuilds the AND chain with `andTogether`. Walking the expression tree is the job of `WhereExpression`, not of this helper, and its field collection already exists there as `getQueryFields`. That method is private, so the helper wrote its own.

I plan to make `getQueryFields` internal rather than public. The helper is in the same namespace, and widening it further has no benefit. After that I delete the three private helpers. Conjunct splitting moves to `where.collectConjuncts`, and the kept conjuncts are folded with `WhereExpression.andWith`. I need to confirm that `collectConjuncts` and `andWith` exist on `WhereExpression` with the semantics I expect. In particular, `andWith(null, x)` should return `x`, so that the fold gives null for an empty list and the bare conjunct for a list of one, the same as `andTogether` did. The loop stays in the helper because it is short and no list-taking overload is obviously available.

The old `collectConjuncts` returned quietly on a null `where`. Calling it as an instance method throws on null, so I have to check that the earlier part of the method already returns when there is no where clause. The field walk also needs a look. `getQueryFields` builds its list through `collectQueryFields`, and I should confirm that this covers the `predicates` list and nested `l1`/`l2` the way `collectFields` did. If it does not, conjuncts with an OR or a group could be classified wrongly.

Tests should pin down several cases: a where with several AND-ed conditions, where only those on connected aliases survive; a condition with no fields, which is dropped; all conditions dropped, which leaves a null where; a single kept condition, which is not wrapped; and an OR or grouped predicate, which is kept or dropped as a whole based on all the fields it reads.